The test checking that changing a page-labeling range's start page after adding it survives a save is out of place. It sits among page-drawing tests like the line-annotation one. It belongs with the other document-catalog round-trip tests, such as the JavaScript names test, so coverage is easier to find.

Right now PageLabelStartPageChangedAfterTheRangeIsAddedIsSaved lives next to LineAnnotationOnATurnedPageIsDrawnWhereItsPointsAre. It round-trips through this file's Load(SaveText(...)) helpers. What it checks is catalog-level: a three-page document gets a default range and a LowercaseRoman range, and the roman range's DocumentPageNumber is set to 1 only after it is added. Reloading must give start pages 0 and 1. Moving the second range to 2 on the loaded copy and saving again must give 0 and 2. That fits better beside ScriptsKeepTheirKeysAndShortScriptsReadBack, which also covers catalog data surviving load and save.

So I take the test out of this file and add it in the other one without changing its assertions. There it reloads with new PdfFixedDocument(new MemoryStream(Save(...))) instead of the text helpers, matching how that file round-trips. The contract stays the same: a start page changed after insertion is written out, both on a fresh document and on a loaded one. Nothing else in this file depends on the test.